The opening settings editor still reaches into the custom framing joins view-model area to build its tabs for custom-join blocks (plates, trimmers, noggings, vertical blocks). Those tabs should come from the opening settings area itself, so this file builds against one clear source with no stale or ambiguous references.

This file imports both the DefaultConfig.ViewModel.Openings namespace and the CustomFramingJoins.ViewModel namespace. The tab base for editing one custom-join block, CustomJoinVmBase, is being added to DefaultConfig.ViewModel.Openings. It takes the block, the stud type, the types filter, the document, a left-to-right flag and the event aggregator. This file already imports that namespace, so the only reason left for the CustomFramingJoins.ViewModel import is probably the older type it used from there. If a type with the same name still exists in that namespace, keeping both imports would make the reference ambiguous. If it does not, the import is just dead. So I drop the CustomFramingJoins.ViewModel import and keep the Model import, which the file may still need for the block types.

Other members of that namespace may still be used elsewhere in this file, so I need to check every remaining reference before removing the import. The same work also adds CC and FormMultiConfigController to DefaultFrameInfoWPF, and item and selection support to ComboBoxRevitVM. The new tab base depends on these, so they ship together. The check is a clean build, plus a settings tab that opens and edits a block as it did before.